When payments for an operation are removed, the refunded amount is added to each payment document's Rest as this unit of work last read it. If the document was paid from elsewhere after it was read, the refund overwrites that newer balance and the document's rest comes out wrong. The refund should be added to the rest as it is stored now.

The method loads the operation's payments with their PaymentDocument, adds each payment's Price back to the document's Rest, and removes the payments. A document this context already tracks is not refreshed by the query, so its Rest can be stale. A payment made from the same document through another context after the read is lost once the refunded value is saved. I reload each distinct non-null document this unit of work holds unchanged first, so the addition starts from the stored rest.

I reload only documents whose entry state is Unchanged. A Modified or Added document holds pending edits in this unit of work, and Reload would throw them away. Distinct keeps a document shared by several payments from being reloaded more than once, and nulls are skipped the same way the refund loop skips them. A test should pay from a document in a second context after the first context has read it, then remove the operation's payments and check that the stored Rest equals that later rest plus the refunded prices.